The body of the lambda passed to Device.BeginInvokeOnMainThread, which fills Data with objWizard items, is indented at the same level as the lambda's braces. This misrepresents the nesting and makes the code harder to read. It should be re-indented to match its scope, with no change in behaviour.

Right now, inside the Device.BeginInvokeOnMainThread lambda, the foreach over rest.Result ordered by Orden sits at the same depth as the lambda's opening brace. The Data.Add call and its objWizard initializer setting NameIMG, Titulo and Texto sit only one and two levels deeper. Reading it, the loop looks like a sibling of the lambda, not its body. A reader could easily misjudge where the main-thread block ends. The same kind of misindented try body appears in other view models, for example around TransferCode and UpdateDireccion, and those get the same treatment.

The fix is whitespace only. I indent the loop, the Add call and the initializer one level deeper. I do not touch the braces, the ordering, the property mapping or the empty line inside the initializer. There is no behaviour to test. A build would confirm the code compiles. A look at the indentation-only differences would confirm that no token changed. Reformatting the whole file with a formatter would also work, but it would mix unrelated churn into a narrow cleanup.